The PDF conversion tests check conversion to TIFF and check cancellation, but nothing checks converting a plain PDF into the RRPDF format. A test is wanted that confirms the conversion succeeds, that the output is recognised as RRPDF, and that every page is kept.

In this test, a two-page PDF is converted to TIFF and the page count is checked through the plugin host. After that, a TIFF conversion is cancelled, and the test asserts it returns false and leaves no output file behind. TrapezeFile.ConvertPDFtoRRPDFOK is never exercised, so a regression in RRPDF output would go unnoticed. I'll add the check right after the TIFF check, reusing the same source pdf and writing to a fresh path from TestFiles.NewPath(".pdf").

The test should pin down three things. First, the call returns true when given a no-op progress handler that never cancels; I'm passing null and true as the other two arguments, and what they mean still needs a look. Second, TrapezeFile.GetDocumentType reports DocumentTypes.RRPDF for the output, so it is not mistaken for an ordinary PDF. Third, PageCount on the output gives 2, matching the source. A cancellation case for RRPDF could follow the TIFF pattern, but I'm keeping this to the success path for now.